The librarian login test only covers a staff member who is given librarian rights straight away. It never covers someone who was first saved as a clerk allowed to edit students and is then changed to librarian. In that case the librarian should end up with only the librarian right on the course and no leftover student-editing rights. If old edit rights survived a role change, a librarian could quietly keep powers they should not have. The test should cover this path and fail if any earlier edit rights remain.

The helper New_User adds a user through Staff_Management and checks that the user appears in the grid. It then opens User_Rights with btnRights, selects the user in cmboUser and runs btnSearch_Click. It checks the radio button for the role, where "Librarian" maps to RadioLibrary, ticks the course row in PGridView, closes the MessageB dialog and clicks btnSave. Each user therefore gets exactly one save with one role, so the librarian test only proves that a fresh librarian gets a single "Librarian" row in Rights_tbl. It says nothing about what happens when a user's rights are saved again with a different role.

I want to reproduce the realistic sequence inside the helper. I will add an optional earlierRole parameter. When it is set, the rights screen is saved once with that role and the student-editing box CheckSt ticked, and then saved again with the target role. I will loop over the earlier role and the final role, skipping nulls. Each pass reopens the rights panel, reselects the user and searches again, so the second save works on the state loaded from the database, as a real user would see it. Other callers pass nothing, the loop runs once, and their behaviour stays the same as before. The comparison saved == earlierRole decides when to tick CheckSt, so callers should pass an earlier role that differs from the final one. If the two were equal, both passes would tick the box.

I considered writing a separate test that inserts rows directly into the rights tables. Going through the screen is better, because the thing under test is what btnSave does when the role changes. Seeding tables by hand would skip that code. Extending the existing helper also keeps one path for creating users, rather than two that could drift apart.

The librarian test will call New_User with "Clerk" as the earlier role. It then keeps its two existing checks: the course row reads "Librarian", and the user has exactly one row in Rights_tbl, so the second save replaces the clerk row rather than adding to it. It also gains a new check that Master_Setting_tbl has zero rows for the user. That table is probably where the student-editing permission is stored. I still need to confirm that ticking CheckSt as a clerk really writes a row there. Otherwise the zero count would pass without proving anything.

The rest of the test, logging in as the librarian, should stay as it is, so the login still runs against a user whose rights were changed rather than freshly created. No production code changes are part of this. If saving as librarian currently leaves the clerk's edit row behind, the new assertion will expose it.